When I drag a link by hand in linking mode, the UserLinking event reports the temporary phantom link and not the real link between the two nodes. Handlers need the actual link object. Also, moving the pointer straight from one candidate node to another leaves the first one highlighted.

When the user clicks the target node, the code links phantomLink.Node1 to that node and raises UserLinking with new UserLinkingEventArgs(phantomLink). That hands subscribers the phantom, a drawing helper that is reused and re-pointed as the pointer moves. It is not the link that now exists in the graph. Anyone who keeps e.Link, or sets labels or selection on it, is working on the wrong object. I want to report the real link, so right after Node1.LinkTo(node) I look it up with GetLink(phantomLink.Node1, node). That call returns the link the graph actually stores, so I don't need to change what LinkTo returns.

The hover path has a related problem. When the pointer snaps the phantom from one node straight to another node, the previous Node2 keeps Selected = true. The else branch only clears it when the pointer leaves all nodes or moves back over Node1. So before re-linking to a different node, I deselect the old Node2. I skip this when it is the same node, so its highlight does not flicker.

A test should do a click, a move and a click between two nodes. It should then assert that the reported link is the same object as GetLink(a, b).